Under the simplified-manifest stamp settings, nothing verifies what happens when an uploaded PDF, which already carries a manifest page, is later switched to signature sheet positioning. The sheet must land after the manifest page, not overwrite or precede it, and a test should guard this.

The simplified manifest test in SiteSimplifiedManifestTests uploads a PDF and checks that page 2 of the stored file is the manifest page holding the document key and the signer name "Bia". It stops there. Nothing checks how the manifest interacts with the signature sheet. If a user switches the document's automatic positioning to the sheet, the sheet has to start after the manifest page, so the manifest page stays where it is. I am extending the existing test rather than writing a new one, because it already has the uploaded document and the manifest page in place.

After the manifest assertions, the test should call UpdateSignerPositioningSettings with AutomaticSignaturePositioningModes.SignatureSheet. It should then reload the document through the scope's AppDbContext with AsNoTracking, so the value comes from the database and not from a cached entity. The assertion is that SignatureSheetFirstPage equals 3. I also need to update the class summary to mention the signature sheet case.